The split dialog cannot be used from the example host. The other solids managers open and work, but there is no way to build a split view model from the native split manager. Even with one, the dialog's bindings have nothing to read for the operation method, project-using-CPlane, extend-to-edge, flowline method, selection target and position fields. Its buttons also need to reach the native manager. Please make the split dialog openable from the host, with its editable fields bindable and its commands forwarded to the native side, so it behaves like the other dialogs.

Today `SolidsSplitManagerViewModel` has fields for its nested editable values (`m_SplittingGeometry`, `m_OperationMethodAs`, `m_ProjectUsingCPlane`, `m_ExtendToEdge`, `m_FlowlineMethodAs`, `m_SelectionTarget`, `m_Position`) and for ten commands such as `m_OKNewCommand` and `m_PositionGotFocusCommand`. It also has a `Destroy…Property` method for each one. Each destroy method sets `m_InPropertyDestroyer`, clears the field, raises `PropertyChanged`, disposes the old value and calls `GC.KeepAlive(this)`. What it lacks is any way to be built from an `ISolidsSplitManager*`. With no constructor, the fields are never filled and the destroyers are never registered. Six of the editable values also have no public getter, so a binding has nothing to find. The nested `EditableOperationMethodViewModel` has no constructor either.

My plan is to give the view model an unsafe constructor that takes the native pointer and passes it to the base. `NativeViewModelBase11` gets a matching constructor that wraps the pointer in `NativeSolidsSplitManagerHandle`. It also exposes `NativeModel` as a ref to the manager, so each command is a `ManagedUI.DelegateCommand` whose lambda calls the matching native method, for example `OnOKCommand` or `OnSelectPositionCommand`. This is the pattern `SolidsConfirmViewModel` follows, so I keep to it instead of writing a separate forwarding layer. The splitting geometry starts as an empty `EntityReferenceViewModelCollection` that the host fills later. The bool, string and flowline values start as fresh default instances.

Every property gets a destroyer registered through `RegisterPropertyDestroyer`. That is seven values and ten commands. The existing destroy methods are written to run on dispose, and a missing registration would leak the nested view model or command. I register all seventeen in the constructor, right after the fields are set, so nothing is registered before it exists. The new getters carry `DisplayName` attributes named exactly like the properties the destroyers already raise, so the names match what bindings and `RaisePropertyChanged` use.

The nested `EditableOperationMethodViewModel` needs a constructor that takes an `ISolidsSplitManager.IEditableOperationMethod*`. `EditableOperationViewModelBase` gets the matching constructor, which wraps that pointer in `NativeEditableOperationHandle`. Here the split view model constructs it with a null pointer. That means the handle holds null and nothing on that path may dereference it. I still need to check how `EditableOperationViewModelBase` reads its native model before relying on that. It also means the operation-method value is not tied to native state. I note that rather than expand on it here.

Outside this file, the example host's registry needs a `"SolidsSplitManager"` entry that casts the pointer and calls the new constructor. It sits beside `SolidsPushPullManager` and `SolidsAddHistoryManager`. The handle classes need constructors that allocate a zeroed 16-byte holder and store the wrapped pointer in its first slot. Those are `NativeSolidsSplitManagerHandle`, `NativeModelObserverHandle5` and `NativeEditableOperationHandle`. The observer handles are created with null, so whatever uses them must tolerate that, and I still need to check it.

A test should go through the same `DialogRun.Check` path the add-history test uses. It sets `Position=10,20` and `FlowlineMethodAs=Both`, then fires `SelectPositionCommand` and `OKNewCommand`. It then asserts that `Position.Value` is "10,20" and `FlowlineMethodAs.Value` is `FlowlineMethod.Both`. It also checks that the host saw `OnSelectPositionCommand` and `OnOKCommand`, in that order. This covers construction from the registry, the new getters, setting a string value and an enum value, and command forwarding.